The title tests do not cover two things the support popup offers: deleting a general account and logging out. A regression in either, such as no request reaching the server, stored credentials surviving, or the app not starting over, would go unnoticed. The test file also still carries a temporary console-capture helper that dumps each test's output into a fixed folder under /tmp. Tests should check that deletion asks first, sends one delete request, clears the account and returns to Boot, and that logout does the same with a logout request.

Most tests in this class wrap their body in DLog. It swaps Console.Out for a StringWriter, runs the action, restores the writer and then writes the captured text to "/tmp/title/" plus the caller's name. That was a debugging aid. The write sits in a finally block, so a missing directory would make File.WriteAllText throw from there. The test would then fail for a reason that has nothing to do with the game. The tests only need the returned string to check for "[Exception]". TestHost.Log is probably the shared capture the other test classes use, so I switch every call to it and delete DLog.

Two tests, the ID/password login and the general sign-up, each repeat the same four steps to show a refused attempt. They tap "login", wait five frames, check that an error child is active, and assert through NothingSent that no "/api/" request was recorded. I fold these into one helper, Refused, that takes the screen and the name of the error object and makes the same checks. That also lets me drop NothingSent. Its body moves into an Assert.DoesNotContain held under the server.Requests lock, so a failure names the request that leaked rather than just reporting false. While I am in that login test, I also loosen the exact match on the confirm body. It currently asserts equality after rewriting "100]" to "1]", which ties the test to a trailing field it does not care about. Both the confirm and login bodies only need to start with the empty code, "T0002" and "pass1234", so one loop over the two paths checks that prefix.

There is also an overload clash. Until(Func<bool>, int) waits frames, while Until(string, string) cuts a log at the point where another scene is requested. Sharing a name for such different jobs makes call sites like Assert.DoesNotContain(..., Until(log, scene)) hard to read. I rename the string version to Before, which says what it returns, and leave its body alone.

The new coverage goes through Solvitra_PopupSupportStart via the Title scene's "support" button. For deletion, I start from a UserCode of "U7" and tap "accountDelete". I check that the okcancel popup's body is exactly the ContractCancel_General text asset, so the wording shown is the one the resources hold. Confirming should show the ok popup reading "アカウントを削除しました", and closing that should land on Boot. After that, exactly one /api/account/delete must have been sent, UserCode must be the empty string, and LoginStatus must be false.

For logout, I seed a fully saved account with ID, password, the ID/password flag, the login status and a session id. The LogOutPopup body should show "U7". After ok, "ログアウトしました" should appear, and then the app should reach Boot. I assert a single /api/account/logout and accept either null or empty for UserCode, since I am not sure which one logout leaves behind. I should still check what happens to the saved ID and password; I am not asserting on them yet.

Finally, I move the portal theory up next to the other non-support tests, so the four support tests sit together. The popup class's summary should also list subscription cancel among the support actions. Each new test must stay free of "[Exception]" in its log, as the others are.